The startup timing entries in the log are wrong. Once startup takes longer than a second, the reported milliseconds wrap around, so a 2.3-second startup shows as roughly 300ms. We need the log to show the true elapsed time since startup, because these numbers are how we judge startup performance.

Both log calls in MainWindow, one in the constructor and one after AppReady in the Loaded handler, subtract App.startupTime from DateTime.Now and append the Milliseconds of the resulting TimeSpan. Milliseconds is only the millisecond component, from 0 to 999. Any whole seconds are dropped silently, and those are exactly the slow startups we care about. TotalMilliseconds gives the full elapsed span as a double, which is what the "ms" suffix in the message promises.

Since the value is a double, the log text may now carry fractional digits. That is acceptable for a diagnostic line, and I would rather not round and hide information. Other files probably compute elapsed time from App.startupTime in the same way, so I'll search the project for ".Milliseconds" and fix the others too. A test could fix the start time more than a second in the past and check that the logged value exceeds 1000.